The environment manager code refers to database lock states under many different names: KO, InDatabase, ToBeSync, SYNC, CheckedIn, Free, Deleted, ForceCheckoutNeeded, LockedByOther, UnKnow and Checked. The state set should be consistent across the plugins so that tree icons, lock checks and menu enabling agree on what each state means.

In this file, two places read EDBState. The first is a read-only check on a tagged SKEntity, which returns true unless DBState is InDatabase. The second is the tree-node switch on controller.State: KO strikes the node out, None clears the icon, InDatabase shows image 1 and ToBeSync shows image 2. The enum is being reduced to None, CheckedOut, Locked and NotFound, so these old members have to be mapped. KO becomes NotFound and keeps the strikeout. InDatabase means the entity is ours and editable, so it becomes CheckedOut. ToBeSync becomes Locked. The read-only check then treats only CheckedOut as writable, which matches the other panels, where editing is unlocked only when the state is CheckedOut.

Other files need the same mapping. Deleted and UnKnow become NotFound. ForceCheckoutNeeded and LockedByOther become Locked. Free and Checked become None. One GPO file also needs a LicenseManager alias, probably to resolve an ambiguous name. A test should pin down that each state gives the expected icon index and strikeout, and that only CheckedOut leaves the node editable.